Opening a cloud file, editing its local temporary copy and saving it should upload the edit back, update the file's size in the list and show an "更新完成" toast. The temp paths involved are glued together by hand with backslashes, and the download and upload code should build them consistently.

Right now the open-file code builds downloadFolder by concatenating DirectoryUtils.CLOUDBOX_TEMP, "\\", the userId, "\\", fileSaveFolder and a final "\\". The upload helper builds its per-user temp copy path the same way. If CLOUDBOX_TEMP already ends in a separator, this produces a doubled separator. The string then probably no longer equals the path the edit watcher reports for the same file, so the edit may never be matched and uploaded. I still need to check how the watcher compares paths.

I'll use Path.Combine for both places. I'll keep a trailing Path.DirectorySeparatorChar on downloadFolder, because the code that follows appends fileName_noCopy to it directly. One edge case to watch: Path.Combine drops the earlier parts if fileSaveFolder is rooted or starts with a separator, so I need to check what that value can hold. A test should open a file, wait until a check has passed with the copy unchanged, write new text to the temp copy, and expect the new size on the server and in the list, and the "更新完成" toast.